The spear trap detector sends a grab request to the server on every physics step while a player stands inside it, and every client sends its own copy for every player. This repeats the stab sound and grab handling. Each player entering should trigger exactly one request.

Right now Block4SpearDetect uses OnTriggerStay. That fires every physics step while the collider overlaps a "Player". It also runs on every client, because each client simulates every player's collider. So CheckAnimationGrabPlayerServerRpc goes out over and over, and once per client per player. The server then plays the stab sound and re-runs the grab logic many times. I could try to dedupe on the server, but it is simpler to stop the flood at the source. I'll switch to OnTriggerEnter so the request fires once on entry. I'll also require that the entering PlayerControllerB IsOwner, so only that player's own client reports it. The doc comment needs to describe the new behaviour.

There is an edge case. If a player is already inside when the trap becomes active, Enter won't fire again, so that path probably needs a look.

The test should put a second player nearby, on another client index. It should assert that the first player dies, is pinned to grabPosition, and that exactly one "stab" one-shot plays.